Several spots in the auto-reference code carry casts that add nothing, such as casting the result of Classify to a nullable kind and casting a parameter before adding it to the document. They clutter the code and hide the real types. Remove them without changing behaviour.

In AutoReferenceManager, the selection is turned into tuples whose Kind is written as (ParamKind?)Classify(o). The comment says unsupported objects "classify as null", and the filter relies on p.Kind.HasValue. That suggests Classify already returns ParamKind?, which would make the cast a no-op. The same goes for document.AddObject((IGH_DocumentObject)param, ...): param is probably already typed as something that converts implicitly to IGH_DocumentObject, so the explicit cast is noise. The same cleanup is happening elsewhere, in the Duplicate() result and the swatch and wire icon images, so I am handling this file in that same pass.

Before dropping the casts I need to confirm Classify's declared return type. If it returned a non-nullable ParamKind, the tuple element would become non-nullable and .HasValue would no longer compile. The compiler catches that, so it is a safe check. I also need to confirm that AddObject has no overload that the uncast param would now bind to instead. If neither happens, behaviour is identical: the same objects are filtered and the same objects are added with the same arguments. Existing layout and placement tests should keep passing unchanged.